Clean up redundant code that does nothing but adds noise and draws analyser warnings: identity projections, casts the compiler can already infer, and filters or lambdas that keep everything. Behaviour must stay exactly the same. The point is readability, so later work on the geometry code is easier to follow.

In this file, building `inners` for each pocket filters `pscs` by index so the outer curve is left out. It then runs `.Select(icurve => icurve)` before `ToList()`. That projection returns each element unchanged, so dropping it gives the same list in the same order. `DistanceToPoint` uses `(double?) null` in a conditional whose other branch is a `double`. Recent C# target-typing already infers `double?` from the method's return type, so the cast is just noise. I keep the `ClosestPoint` check and the returned value exactly as they are.

The same tidy-up applies to related code. There are intersection filters that assign an unused point inside a block lambda, a `Where(fc => true)` that keeps every element, `(object)` and `(Settings)` casts, and another `(int?)null`. I need to check the project's language version supports target-typed conditionals. The casts to remove must be genuinely redundant, with no change to reference-equality or overload resolution. Existing pocket tests should still pass unchanged: same inner curves excluding the outer one, and null when no closest point is found.